In the fire attack code, the layer mask used for the overlap sphere is named `unarmedMask`. That name is misleading, because the attack is an ElementalMagic fire hit. Names across the mod should say what they mean: form rather than wolf, and fire rather than unarmed. Then readers won't mistake one attack path for another.

The fire attack works out damage as 20 plus half the player's ElementalMagic skill level. It builds a layer mask from layers such as "Default", "static_solid", "Default_small" and "vehicle", then calls Physics.OverlapSphere at attackPos with that mask. The mask is called `unarmedMask`. The name was probably carried over from unarmed-attack code, and it suggests this path belongs to the unarmed attack when it is the fire one. I'm renaming it to `fireMask` at its declaration and at its one use in OverlapSphere. That matches the fireHitObjects set right next to it.

This is a pure rename. The layer list, range and damage math stay the same, so hit detection should behave exactly as before. The same cleanup runs through other files: wolf-specific names become form-based ones, such as TransformIntoFormRoutine and formPrefab, and `transformed` becomes `wasHuman`. A test only needs to confirm the build compiles and the fire attack still hits the same targets.